The "win moment" challenge sometimes fails to activate, or activates wrongly, when two pawns are home and the latest non-home pawn sits in the home column. Its eligibility should depend on that last pawn not already being used in a challenge. This matters because the challenge should fire reliably and should not be reused for the same pawn.

Inside the pawn loop, the WINMOMENTCHALLENGE condition checks that lastPawn is not null, that its tile is in the home column, and that mCount is 2. The "already used in a challenge" test, however, reads pawn.isUsedInChallenge, which is the loop variable. Because the condition runs inside the loop, pawn can be a different pawn from lastPawn, even a pawn already at home. So the check can block the challenge because some unrelated pawn was used, or let it fire for a lastPawn that already took part in a challenge. The pawn handed to SetIsActive is lastPawn, so the flag should be read from lastPawn too.

I am changing only that operand and leaving the rest of the condition alone, including the switch-off of GETHOME30CHALLENGE. A test should have two pawns home, with lastPawn in the home column. Cover three cases: lastPawn used and the current pawn not used, the reverse, and neither used.